The star/celebrity tutorial has no test coverage. Nothing checks that, from praise level three, the two celebrity quests put the player on rails, lead them to open the star panel, and then have them unlock a celebrity before the game lets them go. A regression here could trap a player on rails or skip the guide without anyone noticing. The suite needs a test for this whole flow. Each test also has to leave the tutorial state finished, so one test's quest progress cannot leak into the next.

The test class already drives the market: it loads a market, runs the engine loop, clicks the StarNpc and Cell(Clone) buttons, and checks coins and NPC XP. The star tests don't touch quests, though, so the FTUE path for QST_FTUE_SuperMarket_StarNpc and its follow-up _1 is untested. I'll write one test that marks both quests Ready and loads the market. It then checks that the player is not yet on rails, pushes praise up with SuperMarketMgr.AddPrise(1000, true), and checks that FTUEManager.IsOnRails() turns true. Clicking StarNpc should complete the first quest and move the second to Start. I set the coin balance to exactly 500 and click Cell(Clone)/Unlock, which should complete _1 and take the player off rails.

The sibling test classes do the same kind of quest-flow checks. They all call TutorialDone.Apply() in Dispose before EngineLoop.Reset(). I'll do the same here, because this test leaves quest runtime states changed. Without that reset, later tests could start on rails or find a quest already in Start.

There are some edge cases to watch. The initial off-rails assert matters, since it proves the quest waits for the praise threshold rather than firing on load. I am assuming 1000 praise reaches level three from the starting value, and the 0.3s runs give the guide time to react. Topping coins up to exactly 500 keeps the unlock affordable whatever the earlier state was. The unlock price is probably 500, which is worth confirming against the config.